When the server marks a spin with a big three-by-three icon animation, nothing happens on the client. The result's big-icon information is ignored, and no big animation plays. The animation should play once over the marked cells as the spin ends, and then the spin should finish normally. It must not replay, and it must not carry over to the next spin.

Today EM_BigAdminType has only None, and the spin-result parser never reads the "bigicon" attribute. So m_BigIconAdminType and m_BigIconVideo stay at their defaults, and the win-line manager's big-icon path, which checks for a style other than None and calls SlotsReward.F_StartBigIconAnim, never triggers. V_BigIconAdminType is also read-only. I'll add BigAdmin3x3 = 1 to match the server's numbering. The pack's frames and sound live under that type name, and the test expects the animation's atlas to be called "BigAdmin3x3". Next to the existing "block" parsing, I'll read "bigicon" as "type_cell" into m_BigIconAdminType and m_BigIconAdminIndex and set m_BigIconVideo to 1. Before that I reset the type to None and the video flag to 0 on every result, so a spin without the attribute doesn't inherit the previous spin's animation.

To stop a second play within the same spin, I'm giving V_BigIconAdminType a setter. The win-line manager sets it back to None as soon as it starts the animation, next to m_BigIconAdminOnce. I prefer this to adding another guard flag because the data itself then says "nothing pending". The test, run on GrandFaces with big icon cell 3, should check several things. The cells the animation covers should show cell 3's icon. The animation object should sit at that cell's top-left corner. Its atlas should be named "BigAdmin3x3", and the type should read None once it starts. Then the animation should disappear and the game should go idle with no animation present and no exceptions.